The POS sale dispatcher no longer matches the connection types a terminal can be configured with. Several branches test connection-type names that do not correspond to the terminals they drive. The Sadad SSP1126, Pasargad, Parsian serial and Belrotor BlueBird setups may therefore start no sale, or start one with the wrong device settings. With Asan Pardakht, the terminal's reply can also be lost. Each configured terminal should reach its own sale path with the right device and link settings, and every reply should be delivered. Without this, card payments at the till fail or hang.

The method takes the semaphore and then runs exactly one branch, chosen by Config.ConnectionType. A type it does not list starts no sale and returns an empty result. Today it tests ParsDian, Pishkhan, TCP and Belrotor. The shared EnumConnectionType now names these terminals ParsianBitellSerial, SSP_v1126, Pasargad and Belrotor_BlueBird. The old names probably no longer resolve. Even if they did, a terminal configured under the current names would fall through to the empty result. So I'm mapping each branch to the terminal it actually drives. The PcPosParsian branch becomes ParsianBitellSerial. The factory-disposing branch becomes SSP_v1126. The TcpClient branch becomes Pasargad, the terminal that answers JSON over TCP. The Belrotor branch becomes Belrotor_BlueBird. The other sale window takes the same mapping, so both places agree.

The Belrotor branch has a second problem. It builds PcPosBelrotor for the Fanava device over Tcp. The connection type now says BlueBird, so I construct it with EnBelrotorDeviceType.BlueBird and use EnBelrotorPcPosConnectionType.Lan, as the form does. The branch still reads its reply from SyncSaleTransaction's return value. A null result still sets nothing and raises nothing.

The Asan Pardakht branch calls StartTransaction before it attaches the pos_DataRecived handler. If the terminal answers quickly, or the event fires during the call, nobody is listening and the sale looks stuck. I'll attach the handler first and then start the transaction, in both places.

A test should check three things. Each of the four connection types should enter its own branch, and an unlisted type should still return an empty result. The Belrotor object should carry BlueBird and Lan. For Asan Pardakht, a reply raised during StartTransaction should reach AsanPardakht_DataRecived. Saved configurations that still hold the old values probably need a look too.